The Parsh upgrade button sometimes shows out-of-date numbers. When the next-level DPS (start damage times the DPS multiplier) or Parsh's current damage lands exactly on 1,000, 1,000,000, 1e9, 1e12 or 1e15, no K/M/B/T band claims the value. The label keeps whatever it showed before, so the player sees a stale figure right at a milestone. Every value at or above 1,000 should get a label, and a round boundary should open its band (exactly 1,000 reads as "1K"). The other hero buttons that share this banding should behave the same way.

Right now, ParshUpgradeButton turns AlmazAndMoney.StartParshDamage * AlmazAndMoney.DPSMultiplier into the ParshPlusDPSText label through a chain of bands. Each band below the top one has a strict lower bound and a strict upper bound: above 1000 and below 1000000 for K, and so on up to above 1e15. ParshDamage goes into ParshDamageText through the same shape of chain. The comment above the DPS chain already admits the flaw: a value of exactly 1000, 1e6, 1e9, 1e12 or 1e15 matches no branch, and nothing writes the label. For the DPS text, the separate block above probably handles only values under 1000, so a boundary value falls through everything. The label then keeps the previous frame's text. ParshDamageText has the same gap for each boundary that the block above its chain does not catch, and I still need to check that block's condition.

The cause is only the lower comparison. Each upper bound is exclusive (< 1000000), and the next band's lower bound is also exclusive (> 1000000), so the boundary point belongs to neither band. Making every lower bound inclusive (>=) and leaving every upper bound exclusive gives half-open ranges that tile the number line with no gaps and no overlaps. I considered the other option of widening the upper end to <=. I am rejecting it because 1000000 would then stay in the K band and show as "1000K". Moving the boundary up into the next band gives the readable "1M", and that matches what the player expects from a milestone.

Some edge cases need care. At exactly 1000, the K branch divides by 1000 to get 1, formats it with two decimals, and parses it back, so the label should read "+1K DPS". The M, B and T bands work the same way. The open-ended top band now starts at >= 1e15. Its rounding loop starts at i = 15, and its comment describes dividing by a power of ten below i and rounding to three leading digits. I need to confirm that an exact 1e15 picks an exponent that gives a sensible three-digit result, not an off-by-one. The products are doubles, so a value computed as 999999.9999 still falls into the K band as it did before. That behaviour does not change. I am only closing the exact-equality hole.

The comment above the DPS chain has to be rewritten as well. It currently describes the strict bounds as how the code behaves, and after the fix it would be false. It should say that each branch includes its lower bound, so a boundary value shows in the band that it starts. The formatting bodies, the Buff Unlocked and Buff Upgrade suffixes, and the suffix letters all stay the same.

The same pattern is copied across the other hero buttons, and at least BobUpgradeButton and GnumUpgradeButton carry the same strict-bound chains and a comment describing them. They get the same >= treatment so that all the heroes agree. In AnnaUpgradeButton and MihaUpgradeButton, the sub-1000 path uses ForBigStartDamage in the label without assigning it first in that path. It probably shows a leftover value, so I will assign it there from start damage times the multiplier. Any remaining buttons should be checked for the same two problems.

A test should set the start damage and multiplier so that the product is exactly 1000, 1e6, 1e9, 1e12 and 1e15, then check that the label reads the new band's text (for example "+1K DPS") and not a stale earlier string. It should also check values just below each boundary, such as 999 and 999999, so they stay in the lower band. The same checks apply to ParshDamage and ParshDamageText. For a regression check, fill the label with a sentinel string first and confirm that it is overwritten.